The resource zone deactivation section of the faction info UI keeps its three conditionally shown elements in locals called `but`, `but2` and `ss`. These names say nothing about what each element is. Anyone changing the visibility rules has to trace each local back to its construction to find out which one is the deactivate button, which is the activate button and which is the territory warning. I want these locals renamed so the visibility conditions can be read on their own. On-screen behaviour, text and tooltips must stay exactly as they are.

In this part of the zone UI, `deactivationSegment` gets a status string, then a "De-activate zone" button stored in `but`, an "Activate zone" button stored in `but2`, and a red warning string stored in `ss` that tells the player to capture more territory. Further down, each local gets a conditional display function. `ss` is shown when `wf.MergableZonesRemaining() <= 0` and the focused zone is not merged out of existence. `but` is shown when `MergableZonesRemaining() > 0`, the zone is still active, and `wf.UnmergedZones() > 1`. `but2` is shown only when `_focus.ResourceZone.ZoneIsMergedOutOfExistance` is true. The comments describe these rules, but the names do not, so a line like `but2.SetConditionalDisplayFunction(...)` tells you nothing until you scroll up.

I'll rename them to `deactivateButton`, `activateButton` and `territoryWarning`, matching their localisation keys and text. I considered restructuring further, for example putting each condition next to its element's construction, but that would move code around and make it harder to check that nothing changed. A plain rename keeps the construction order and each lambda exactly as written, so the check is only that the names line up. The existing comments already explain the conditions, and they can stay where they are.

All three are locals inside this block, so nothing outside refers to them, and no other file needs to change. I need to rename every use: the three assignments and the three `SetConditionalDisplayFunction` calls. I also need to check that the new names don't shadow or clash with other locals or fields in the enclosing method. Localisation keys, default strings, tooltips and the button callbacks, including the one that calls `TriggerScreenRebuild()`, stay as they are.

Since behaviour is unchanged, a test only needs to confirm that visibility still follows the same rules. With spare mergeable allowance, an active zone and more than one unmerged zone, only the deactivate button shows. With no allowance left and an active zone, only the warning shows. With a deactivated zone, the activate button shows whatever the allowance is. The edge case is the last active zone with allowance left: none of the three appears there, because `UnmergedZones() > 1` fails and the warning needs the allowance to be zero or less.